The tutorial manager no longer compiles against the rules core. The core has renamed several public names: the teams are now Black and White rather than attacker and defender, and rule events now report PieceDied and ComboTriggered. GameMgr's PlacePiece and its combo-resolution call now take different parameters. Until the tutorial is brought in line, scripted enemy placements and moves cannot run, and tutorial events for captures and combos are no longer recognised. The wanted result is a tutorial that builds and behaves as before against the current API, with no change to what players see.

TutorialMgr reaches into the rules core in four places. When no definition id is set for the scripted enemy piece, it picks the basic piece for the enemy team, which is currently Team.Defender. It then hands the piece to GameMgr.PlacePiece with hadEarned: true. After that it calls the combo resolver with isMoving set to false for placements and true for moves. Separately, the method that maps core RuleEvents to TutorialEventType switches on RuleEventKind.PieceCaptured and ComboResolved. All of these names appear to have changed. The other GameMgr code already uses RuleEventKind.PieceDied, MatchOutcome.Win and PieceSource.BasicSupply, and the new core tests use Team.Black and Team.White together with ComboTriggered. Unless there is an alias I have not found, the old names no longer exist and the file will not build.

The changes are mostly one-for-one renames. The enemy piece is placed as PieceColor.White, so the matching core team is Team.White. The isMoving argument becomes isActiveMove, keeping the same boolean in each place. For hadEarned, I drop the argument instead of looking for a replacement, since PlacePiece now probably works out the piece's source itself. In GameMgr that source comes from IsSpecialPieceId. One thing I still need to check is whether a special enemy piece in the tutorial now pulls from special stock that the tutorial never filled. PieceCaptured becomes PieceDied, which still maps to CapturePiece. That also covers any deaths in the core that are not captures, which is probably acceptable for the tutorial. ComboResolved becomes ComboTriggered, and the ComboLength mapping stays as it is.

For tests, I want to confirm three things. First, a scripted enemy placement is accepted and the resulting combo results are read. Second, a PieceDied event leads to the CapturePiece step. Third, ComboTriggered events with lengths 2, 3, 4 and 5 or more produce the expected tutorial event types, and any other length still gives None.